Nothing pins down that a Pelvatra script reaching for System.Runtime.CompilerServices.Unsafe is turned away by the compiler. A test should confirm that such a script yields no assembly and a clear "not allowed" error naming the type, so a regression cannot slip through unnoticed.

Compiler.Compile takes source, a set of reference paths and an out error string, and returns null on failure, as the existing tests rely on. My understanding is that the compiler already rejects certain APIs with a "Not allowed in Pelvatra scripts:" message, but I still need to confirm that Unsafe is on that list and that the message has this exact form. I am adding a test only; if it fails, the compiler needs attention next.

The test must pass the Unsafe assembly's location alongside the core library's, rather than use the shared Refs. Otherwise the script could fail just because the type does not resolve, and the test would pass for the wrong reason. The script uses Unsafe.As inside an ordinary method, so it is valid C#. The test checks for a null result and an error that starts with the refusal text, the full type name and a trailing space. I check only the start because whatever follows, probably a location or member, is not something I want to fix in place.